Code across the voting and login processors refers to the voting status under several different names for the same state: Started, Start and Resume, Voting, Ready, None, Confirmed, Preparing, VotingFinish. This makes it hard to tell whether a vote is running, and checks can disagree about it. The status values should be one consistent, clearly named set, and every check should use it.

The voting status enum is being consolidated into one set: VotingIdle, VotingInitialized, VotingStarted, VotingPaused, VotingStopped and VotingRetrieved. In this logout processor there are three checks that compare _dealer.VotingManager.VotingStatus against VotingStatus.Started. The first decides whether a seat's user is marked with NoDelegatePresentDuringVote. The other two, in LogOutInFixedSeatAuthenticateSelfMod and in the later badge path, choose between the non-voting branch and the voting branch. Each of these checks asks whether a vote is currently running, so VotingStarted is the direct replacement. I am keeping the == and != comparisons exactly as they are, so the behaviour is unchanged.

Elsewhere, the throttle loop already tests only VotingStarted where it used to accept Start or Resume. The login authenticator moves from Voting to VotingStarted. This processor has to agree with both of them. Otherwise a delegate who pulls a badge during a vote would be handled by one path on login and a different path on logout.

Paused is worth a look. A paused vote is not VotingStarted, so it takes the non-voting path in all three checks. Tests should cover logout while the vote is started, paused and idle. They should confirm that NoDelegatePresentDuringVote is called only in the started case, and that the logged-out event fires only when the vote is not started.